The external devices page no longer builds. The shared printer page-size enumeration, BL.Enums.PrinterPageSize, has renamed its 58 mm receipt value, and this page still refers to the old member, Micro_58mm. The page should compile again and keep the same behaviour. A new setup, missing saved settings, or a stored page size that is not valid should still fall back to the 58 mm receipt size. This matters because otherwise printers cannot be configured.

This page falls back to the 58 mm printer page size in three places. The first is the default of SelectedPrinterPageSize in the model. The second is the load path: it reads DeviceSettingsManager.XpsPrinter, and if the saved settings are null, it falls back to the default. The third is the save path, which resets settings.PageSize whenever Enum.IsDefined rejects the stored value. All three still name PrinterPageSize.Micro_58mm. The enum now exposes that value as Pos58. Other views in the same effort have moved to renamed members too, such as EnumEditWindowMode.Add and EnumPages.EnumSuppliers.

The fix is a one-for-one rename to Pos58 at each of the three sites. I am keeping three separate references rather than pulling them into a single default constant, so this stays a mechanical rename that is easy to review. I still need to check that Pos58 keeps the same underlying numeric value as the old member. Page sizes that were saved earlier are probably stored as that number, so a change would alter which size loads or make Enum.IsDefined reset it. I should also search the rest of the project, including XpsPrinterController and any XAML bindings, for leftover references to Micro_58mm. A test should pin down three outcomes. With no saved settings, the selected page size is Pos58. An out-of-range stored value is reset to Pos58 on save. A valid stored size is kept unchanged.